When the all-out attack request fails, the handler sets the action label through a ternary that assigns the label to itself for every error except running out of battle energy. This is hard to read. I want the energy message handled plainly, with the same behaviour as now.

Today the callback of SendReqAllOutAttackEvent checks whether _clientErrorCode differs from NoError. Inside that branch it sets _actionLb.text with a ternary. When the code is NotEnoughBattleEnergy, the label gets the "not_enough_battle_energy" caption. For any other error, it gets _actionLb.text again, which changes nothing. After that it calls _tmUiCtrl.HandleActivateEvent and returns. The self-assignment hides the fact that only one error case shows a message.

I plan to pull the energy case into its own if, placed before the general error check. The general branch then only reactivates the tactics UI and returns. Behaviour stays the same as long as NotEnoughBattleEnergy is never equal to NoError, which it probably is not, but I should confirm that in the enum. I am not adding captions for other error codes, because that would change behaviour. A quick test should show that an energy failure still shows the caption and still reactivates _tmUiCtrl. A second check should show that other errors leave the label alone.